The "Dane firmy" (company data) dictionary window has a Print button, but nothing checks that it works. We want confidence that printing from this window, for a user who holds the print permission on the company-features dictionary, produces a printout of the current period's entities. The printout should include the "Dane firmy" title, each company's name, and the house-number text. Printing must not raise an error or pop up unexpected messages. Without this check, a regression in the report schema or its parameters (language, line option, house-number text) could ship unnoticed.

The test base class for company data currently logs the user in with only the "XX-SLOW-FIRMACECHY" right. The existing tests add firms through DopiszInt and query them, but nothing exercises the print path of the FrmDaneFirmyCechyOgolne window. Printing in this module probably needs a separate right, so I am granting "XX-SLOW-FIRMACECHY-DRUKUJ" alongside the existing one in the constructor, where every test gets it. The other tests should not care about the extra right, though that is worth confirming when I run the suite.

To drive the real button, I open the dictionary window through CntrlDaneFirmy's PokazSlownik, a parameterless method that I invoke by reflection. The window is probably shown modally, so the invoke blocks. A WinForms Timer ticking every 50 ms looks for a visible FrmDaneFirmyCechyOgolne among Application.OpenForms. Once it finds one, it stops itself, locates the InfraForm5Buttons control named "infraForm5Buttons1", calls PerformClick on BtnDrukuj, and closes the window. Any exception from finding the button or clicking it is stored and asserted null afterwards, because throwing inside the message loop would be swallowed or crash the loop. I dispose the timer after the invoke returns.

The printed output has to be captured rather than sent to a printer or preview dialog. The shared helper PodgladWydruku in Infra.Tests.WydrukiInfra is prepared with the database and the rights. It hands back a Func<string> that yields the rendered text, and I take it before clicking so it can observe the report. I still need to check that this helper really intercepts this report's preview.

The test adds two firms, F1 "Alfa" with house number 1 and F2 "Beta", using the Firma helper. It then requires that the text contains "Dane firmy", "Alfa sp. z o.o.", "Beta sp. z o.o." and "nr 1". That pins down the title, the rows from the period's entities, and the house-number label text passed as a parameter. Finally it requires the komunikaty list to be empty, so the print path raises no message boxes, such as a missing permission or a missing schema.